When two requests reach the service at the same time, they share a single database connection. One request can close that connection while the other is still using it. A request can also end up reading through a connection that another request opened for a different company, so it gets wrong results or fails. Each request needs to use and close its own connection. Two companies querying in parallel, such as fetching their series, must each get only their own data. Otherwise the service cannot safely handle more than one caller at a time.

Right now InicializaConexaoBanco loads the stored settings, maps TipoBD to a provider letter and calls bancodados.BancoDados.Conecta, ignoring whatever it returns. Every query method then builds its DbCommand from bancodados.BancoDados.Conexao and sets cmd.Connection to that same object. This covers the ger_revenda check, the FAT_COD_MUNICIPIO lookup, the ger_formulario_capa series query, the filial data query and the notas fiscais query. FinalizaConexaoBanco closes BancoDados.Conexao if it is not null. So there is exactly one connection, held in a static on another class, for the whole process.

That is the cause. Suppose request A for one company opens and starts reading, and request B for another company then calls Conecta. B replaces the shared connection, so A's next command runs against B's database. If B finishes first, its FinalizaConexaoBanco closes the connection A is still reading from. Nothing in this file serializes the calls, so concurrent requests step on each other.

The cleanest fix in principle is to have InicializaConexaoBanco return the connection and thread it through every method as a local. That would change the signatures of InicializaConexaoBanco(ref string) and FinalizaConexaoBanco(string) and every call site. A lock around each request would also remove the clash, but it serializes all traffic. I'll keep the existing shape instead and give each thread its own slot: a private static DbConnection marked [ThreadStatic], named conexao. Each request runs on one thread from Inicializa through the query to Finaliza. This keeps the pairing intact while every method switches its CreateCommand and cmd.Connection from BancoDados.Conexao to conexao. The field gets no initializer, because a ThreadStatic initializer would only run for the first thread.

For this to work, Conecta has to hand back the connection it opens so I can store it. I need to check its current signature in bancodados and change it to return the DbConnection if it doesn't already. I also need to look at whether anything else still reads BancoDados.Conexao and would keep depending on the shared value. The doc comments on InicializaConexaoBanco and FinalizaConexaoBanco talk about "the shared connection" and should say it is this thread's connection now.

Edge cases: thread pool threads get reused, so a thread's slot may still hold the closed connection from an earlier request. Inicializa overwrites it on success, and Finaliza only closes what the slot holds, so nothing leaks across. The null check in Finaliza still covers a thread that never connected. I should still check how each method behaves when InicializaConexaoBanco returns false. A leftover closed connection from an earlier request must never be used for a new query. The assumption that a request stays on one thread also holds only while these methods stay synchronous, which is worth remembering if any of them become async.

The test should run two companies at the same time and prove each sees only its own data. Using Parallel.Invoke, one side calls SelecionaSeries 30 times for Matriz and expects "1,2", while the other calls it 30 times for Filial and expects "3". With a shared connection, a mixed-up or closed connection would make one of those assertions fail or throw. The existing same-company parallel check and its "Tipo de conexao" log counts should keep passing.